When a drag ends on the opposite side of the first page, so that the distance from the initial position to the release point is negative, the page-shift count in CustomHorizontalScrollSnap rounds the wrong way and the view can snap to the wrong page. Both swipe directions should round to the nearest page.

Right now d is initialPosition.x minus releasingPoint.x, f is Distance plus Spacing, and pageShift is (int)(d / f). That truncates toward zero. For positive d it works: with stride 850 and d = 1300 it gives 1 whole page, and the 450 left over is past half a stride, so the result is 2. For negative d, truncation moves the count toward zero, not down. The remainder, offset = d % f, takes the sign of d in C#. So the rounding test against half a stride is checking the remainder from the wrong base page. I'll use Mathf.FloorToInt(d / f) so that pageShift always counts from the page at or below the release point. With d = -100 that gives -1, and the remainder becomes 750, which is more than 425, so the result rounds back up to 0.

Flooring is only right if the remainder is measured from that same floored page. offset is still computed as d % f, which stays -100 for that example. So I still need to check that the code after it brings offset into the range 0 to f, for example by adding f when it is negative, or I need to change it to match. Tests should cover d = 1300 giving 2 and d = -100 giving 0. They should also cover d values that are exact negative multiples of f, and negative values just past half a stride, such as -500, which should give -1.